On the keybinding screen in keyboard-only controls mode, nothing checks a full arrow-key flow: reach a row's first key, open a bind window, leave it with Escape, then press Return to rebind. The goal is to lock that in, so rebinding keeps working after a cancelled bind.

The existing tests in this class drive the game through Game.Run with scripted clicks, key presses and frame waits, then read the result from InputController.Instance. Per my comment, Right reaches Slide left's first key, a second Right its second key, and Left returns to the first. Escape closes a bind window opened on that key. What no test covers is that focus and the "rebind on Return" path still hold after that cancel. A regression there would leave keyboard-only players stuck, since they have no mouse to fall back on. So I want an end-to-end test rather than calling the binding API directly. The failure mode lives in UI focus, not in the storage of bindings.

The test switches the controls mode dropdown to "Item 2: Keyboard only" and opens the keybinding screen. It moves Right, Right, Left, so that focus crosses columns in both directions before landing on the first key. Then it presses Return and Escape, presses Return again, and sends F9. It leaves short frame waits between steps so the UI can settle. The assertion pins that SlideLeft's Bind1 equals exactly a single F9. That proves the second Return opened a fresh bind window on the first key and not on the second.